The web request sender reaches the application host through an unclear accessor chain: nvU.jvX.Information, nvU.jvX.Nv3v() and nvU.jvX.Qv3D(). Other parts of the client are moving to a single, readable host entry point. This sender should move to it too, so that the codebase uses one way to reach the application environment. That entry point covers host options, the service callbacks used for the proxy login prompt, and the operating-system value used in the user-agent string. Request, proxy, logging and retry behaviour must stay exactly as it is.

Today Send logs the URL through nvU.jvX.Information.NCn1 before it does anything else. On the proxy path it builds the proxy with Information.HCnG(server) and sets the active credentials on it. When a request fails, it checks Information.wCns() against OS.Mac to decide whether to log the error, skipping 407 proxy-authentication messages. To show the credential prompt it goes through nvU.jvX.Nv3v().AClZ. The user-agent formatting puts nvU.jvX.Qv3D() in as the operating system. Each of these goes through the same cryptic host object. Other files are also being moved to reach the host through AppRuntime.AppHost, with Options, Services, OperatingSystem and message helpers.

The plan is a mechanical rename. Information becomes AppHost.Options, and Nv3v() becomes AppHost.Services. Qv3D() becomes the AppHost.OperatingSystem property. I am not rewriting the proxy retry logic or changing any conditions. The Mac check, the 407 message filtering and the callback-driven login prompt keep their current shape. Doing this file by file, rather than keeping both paths alive, avoids two ways of reaching the host. The new members must be straight pass-throughs, and I still need to confirm that. In particular, Options.wCns() and OperatingSystem should return the same values the old calls did.

The other callers of nvU.jvX must also be moved, and several files are already being converted. A test should check that the user-agent string still contains the same operating-system value. It should also check that proxy creation and the Mac-only error logging behave as before. Finally, it should confirm that the credential prompt still runs through the services callback and retries as before.